Opening a saved record for editing leaves the province, county and section dropdowns empty or wrong, even though the record has those values. The form should preselect the stored province, county and section so users don't re-enter them or save over them by mistake.

When the record row `r` is loaded, the code parses `province`, `city_id` and `section_id` into `decimal` and assigns that to `SelectedValue` on `comprovince`, `comcounty` and `comsection`. The lookup codes behind these combos are probably `int`. A boxed decimal never equals a boxed int when the binding compares values, so no item matches and the selection stays blank. `city_id` and `section_id` are `int` columns, so I'll assign `r["city_id"]` and `r["section_id"]` directly. That keeps their runtime type as `int` and avoids parsing them at all. `province` is stored as text, so it still needs converting, but to `int` with `int.Parse`.

The existing guards stay as they are. An empty province string is skipped, and DBNull is checked for the other two. One risk remains: a province value that isn't a whole number will throw. I'll add a short comment recording the column types so nobody brings back `decimal`. A test should load a record with all three values set and check that each combo selects the matching item. A second case should leave them empty or null and check that nothing throws.